When the Modbus provider fails to read a register, for example because the port doesn't exist or the device doesn't answer, it quietly returns FF FF. Callers then get 0xFFFF and cannot tell it from a real register value. The bulk read that fills the cached register array also stores each word with its bytes swapped, so it disagrees with the single holding-register read. A failed read should surface as an error, and both read paths should give the same value for the same register.

Today each of the low-level read helpers, including ReadRTDBParameter and ReadFileRecord, checks buffForReturn. When it is null they return a two-byte array of 0xFF, 0xFF. ReadSingleHoldingRegister reverses those bytes and converts them to a ushort, so a failure reaches the caller as 0xFFFF. The comment there even admits that a failed read looks the same as a real one. I could reserve 0xFFFF as a sentinel, but a device can legitimately hold that value, so the only honest signal is an exception. I am replacing the fallback arrays in all three helpers with a thrown Exception carrying "Modbus error". That way every read path fails the same way, and no single call site has to remember to check.

Separately, the loop that fills varStored after a multi-register read uses BitConverter.ToUInt16 on the raw buffer. On a little-endian machine that takes the low-order wire byte as the high byte, which is the reverse of what ReadSingleHoldingRegister produces after Array.Reverse. I am building each word explicitly as high byte shifted left by 8, OR low byte, so the result does not depend on host endianness. I am also updating the comment on that loop. Anything that read the cached values and compensated for the swap will probably need a look.

Callers that relied on getting 0xFFFF back now get an exception instead, so their handling still needs checking. A test should connect a ModbusProvider to a port that doesn't exist and assert that ReadSingleHoldingRegister throws rather than returning a value.